Several private helpers in this state-machine export code use local variable names that are meaningless or misleading, which makes the logic hard to follow and review. Examples are `temp` in three places, `e_`, and `is_state_diagram` in a method that checks element types, not diagrams. The worst is `not_match` in the behaviour-format check, which reads as the opposite of what the method returns. Please give these locals names that say what they hold, so the code reads correctly. Behaviour, SQL queries, log text and return values must stay exactly as they are.

This is a naming cleanup with no change in behaviour. The helpers are correct as far as this task goes, but their local variables hide what they mean. In `belongs_to_uml_state_machine`, the flag is called `is_state_diagram`, but the method queries `t_object.Object_Type` and sets it only when the XML contains State, StateNode or StateMachine. It is about the element's type, not about a diagram, so `is_state_machine_type` fits the doc comment and the method name.

The type lookup slices the text between `<NType>` and `</NType>` into a variable called `temp`, logs it and converts it to an int. Calling it `ntype` ties it to the tag it comes from. In the join/fork handler, `temp` holds the result of `find_LCA_region_for_vertices`, is checked for null, and becomes the parent region of the new `SM_pseudostate`. `lca_region` describes it. In `find_LCA_region_for_vertices`, `temp` is the state for the first ID in `_ids` that resolves through `get_state_with_ID`. Every later state is compared against it through `get_LCA_region`, so `first_state` matches both its role and the existing log text "First state in list". I leave `temp_lca` alone. It really is a temporary that gets walked up and merged, and renaming it too would widen the change without helping much.

`check_behavior_format` is the case that matters most. The flag starts false, and every branch that assigns it sets it to true. One of those is the outer else, taken when the first pattern (identifier dot identifier) does match. Another is the innermost case, where the special-character pattern does not match. So a true return means the text passed. The name `not_match` suggests the opposite and invites a caller or future editor to invert the logic. `good_format` says what true means. I am only renaming here. I am not touching the regexes or the branch structure, even though the unanchored patterns, noted in the comment, are worth a separate look.

In the behaviour lookup, `e_` holds the raw XML from the operation query and has nothing to do with "entry" specifically, since the same query serves entry, do and exit. `operations` fits that. The log message still says "entry behavior" for all three types. I leave that text as is, because the task is to keep log output identical and changing it is a different concern.

The risk is a missed occurrence. A leftover reference to an old name would not compile, so the compiler catches omissions. The real danger is a rename that shadows or collides with another identifier in scope. I need to check that `ntype`, `lca_region`, `first_state`, `good_format` and `operations` are not already fields or locals in those methods. The Substring arithmetic with 7 and 6 must use the new name everywhere it appears in one expression. That matters most in the long `operations.Substring(...)` line, which uses the variable four times. These methods are private, so no other file should need changes, though a project-wide search for the old names costs little.

Tests should show that nothing changed. They should check that the type lookup still returns the parsed NType and 0 when parsing fails, that a fork or join whose vertices have no common region is still left out, and that the LCA search still falls back to the root's first region when no ID resolves. For `check_behavior_format`, inputs in the dotted-identifier form and inputs with special characters should give the same true or false results as before. Log strings should match exactly.